The color tool button in the ink toolbar leaks GDI resources. Every time its swatch icon is redrawn, a fill brush is left undisposed and the old bitmap is never released. Repeated color changes should not steadily use up GDI handles in long sessions.

The method that builds the swatch icon creates a bitmap and draws into it with a Graphics inside a using block. The fill, though, is done with a SolidBrush created inline for fColor and never disposed. The method then assigns the new bitmap to base.Image without freeing whatever image the button held before. Both are GDI-backed objects, so each refresh, probably on every color change, leaves handles to the finalizer.

The fix is to wrap the brush in its own using around FillRectangle. Before assigning the new image, I capture base.Image, then dispose that previous image afterward if it is not null. Disposing it only after the swap means the button never points at a disposed image. This assumes the old image belongs only to this button and is not shared elsewhere, which still needs a check. A test should refresh the color many times and confirm that each replaced image ends up disposed while the current one stays usable.